In the Site Recovery Manager snap-in, renaming a controller on its property page and then pasting the selection into another site adds the controller under its old name. The new name should be the one pasted, so copies match what the user sees.

When the controller page applies, it writes the edited fields onto the controller and sets node.DisplayName to the new name. The selection's shared data carries the row's name, though, and it was filled in when the row was selected. So paste still reads the old name. Renaming the node does not refresh that data. Re-selecting the row, by deselecting and then selecting it again with SendSelectionRequest, makes the console rebuild the selection data from the current name. That avoids having to rebuild the data-object plumbing. I only do it when the name actually changed, comparing DisplayName to the new name before assigning, so an ordinary apply does not cause selection churn. While on this page I also let the labels auto-size and shift the fields to x 140 so longer captions fit.

The test creates a controller in scope B, sets its Name and Management address, and applies. It then pastes into scope A. It expects A's controllers to be filer-a and filer-c, which pins down that the renamed value is what gets carried.